Two problems in machining path processing. A node with more than one target is skipped when its following position is the final entry of the robot path, so that target is never handled. The overturn correction also probably fails with an index error when there are no candidates. Both cases should work.

In the loop over robotPath, nodes with a single target are skipped. For nodes with more than one target, the code also skips when p + 1 >= robotPath.Count - 1. That comparison is off by one. It bails out when p + 1 is the last valid index, so the clone of the second target is never added next to the final path position. The guard only has to keep p + 1 inside the list, so I compare against robotPath.Count. A test should cover a multi-target node whose next position is the last entry.

In the overturn routine, the code after the conditional block always reads candidates[0].Joints. It then calls CalculatePath and sets overturn to true. When the branch that searches for candidates is not taken, candidates is probably empty or unusable. Indexing it then throws. I add an else branch that returns overturn unchanged and skips the joint lookup. That is simpler than guarding the index further down. A test should pin down that this path returns without throwing and leaves overturn unset.